The Kyocera HyPAS scan controller no longer builds against the updated shared scan-handling API, whose parameter names and range value types have changed. It should build again and keep the same behaviour: supported scan setting ranges and cached supported values are read as before.

Today the controller turns each JSON range code into a range by passing code[0].AsNumber() and code[1].AsNumber() to ScanSettingValues.FromRange. It also asks ScanHandler.GetCachedSupportedValues for the device-combined values using the named argument combineWithDevice. The shared scan API has been reworked, so parameters are being renamed across callers (the simulator controller now uses addNotAvailableValues and pageNb). FromRange probably now takes integers, and the combineWithDevice name may no longer exist, so both calls break.

For the range, I read each bound with ToInt32() to match the integer signature. I do not cast a generic number, because converting it at the JSON node keeps the value's own conversion rules. For the cache call, I pass true by position. This keeps the call independent of whatever the parameter is called now, although I still need to check that the first parameter means the same thing. I should also check how ToInt32 handles fractional or out-of-range bounds. A test should confirm that a two-element range code gives the same minimum and maximum as before, and that the supported-values fallback path still runs.